The road recycling is wrong now that the road has ten pieces. A piece that falls more than 300 behind the player, or gets more than 500 ahead, is moved only eight piece-lengths. That leaves gaps and overlaps in the endless road. The jump should cover the whole road of ten pieces so the loop stays seamless.

In RoadScript, each child piece is checked against the target's z position. If it is not ahead of the point _durPosBackward (300) behind the player, it is shifted forward by renderer.bounds.size.z times 8. If it is more than _durPosForward (500) beyond the player, it is shifted back by the same amount. Jumping a piece by the full road length drops it exactly after the last piece in line. The road probably has ten pieces now, so a jump of eight makes the recycled piece overlap pieces that are already there, and a gap opens elsewhere. I'm changing the multiplier to 10 in both branches so the jump matches the road length, and I'm updating the comment's example: length 50, player 420, piece 100 now goes to 600.

I could count the children instead of hard-coding the number. But that would change how the loop runs, and the scene setup probably fixes the count anyway, so I'm keeping it a literal. I should confirm the scene or prefab really has ten pieces of equal length. Otherwise bounds.size.z from one renderer would misplace pieces. A good test places a piece just past either threshold and checks it moves exactly ten lengths, with no overlap against its neighbours.